Two methods copy a value into a local variable and use it only once: the sound-playing code copies waveFile into filePath, and Teikei_TextChanged copies g1_teikei.Text into ret. Drop these redundant locals to make the code easier to read. Sound playback and the tweet character count must behave exactly as they do now.

In the sound code, waveFile is assigned to filePath. The only use of filePath is the System.IO.File.Exists check, and the SoundPlayer is then built from waveFile anyway. Two names for one value make a reader wonder whether they can differ. In Teikei_TextChanged, ret holds g1_teikei.Text just long enough to pass it to CountChar, while the StringInfo on the line above reads g1_teikei.Text directly. I will use waveFile and g1_teikei.Text directly and delete both locals.

Behaviour should stay the same. Both methods read the same values as before, since neither local was reassigned in the code I'm touching. The length check against 100 and the carriage-return adjustment do not change. The comment tying that adjustment to tweetnow() stays accurate. No other code needs to change. A quick check that multi-line text still counts each line break as one character is enough, and a missing wave file should still not create a SoundPlayer from it.